The advisor quests and the world map code refer to research types, player ranks, the scouting attack type and the AI invasion start villages by symbolic names, but the shared common types offer no such names, so that code cannot refer to them. I want those names available in the common types, with values that match the numbering the game already uses: research as ResearchData numbers it, ranks as the rank quests count them, scouting as the castle code defines it, and invasion starts as special village codes. Then quest and map logic reads clearly and does not scatter bare numbers.

The common types file already holds an enum of castle building ids, and each of its members is just another name for a CastlesCommon constant, such as the barracks being the guard house piece. Nothing in it names research items, ranks, attack types or invasion start villages. The advisor quest code and the world map probably compare against exactly these. Without shared names, each caller would hard-code numbers like 15 for smithery, and a typo there would fail silently.

I follow the pattern the file already sets. Research ids become an enum whose values are the ResearchData indices the quests need: masonry 0, slow burn 3, construction tools 4, smithery 15, building repair 20, brick making 23, building design 33, the military armoury part 43 and advanced farming 68. The ranks are one-based as the rank quests count them. Duke, regent, prince and duchess take 2 to 5, so the first promotion from Bumpkin is 2. That off-by-one is the main thing to get right, and I document it. The attack type gets a single lowercase member, scan, named the way the world map uses it and aliased to CastlesCommon.CASTLE_ATTACK_TYPE_SCOUTING instead of repeating the number, so the two cannot drift apart. The invasion start villages are special village codes. Those are probably compared as plain ints against village data, so I make them const ints in a static class rather than an enum. That avoids casts at every comparison. I place them at SpecialVillageTypes.INVASION_MARKER plus 1 through 8.

Before settling on those offsets I still need to check that nothing in SpecialVillageTypes already uses the codes just after the invasion marker. A clash would make an ordinary special village look like an invasion start. A test should pin the values: smithery equals 15, duke equals 2, scan equals the CastlesCommon scouting constant, and the eight start codes run from marker plus 1 to plus 8 and are all distinct. It should also confirm that the quest code's rank checks line up with the one-based counting.